The OCCT wrapper classes in TELVIBEX.Occt, such as gp_GTrsf2d, put raw native pointers on their public surface. Any consumer can build a wrapper around an arbitrary pointer, read NativeInstance, or subclass the base types to reach the protected pointer field. That lets callers bypass the ownership rules in Dispose and depend on internals that are meant to change. Only the managed API should be public. Native pointers, pointer-taking constructors and pointer fields should be reachable from inside the library only. This should hold the same way across all the generated wrapper families.

GTrsf2dBase holds its gp_GTrsf2d pointer in a protected field. It has a public constructor that takes a raw pointer and a deleteOnFinalize flag. The sealed gp_GTrsf2d adds two public pointer constructors, one borrowing and one with an explicit flag, and a public NativeInstance getter. The doc comments already carry the real contract: the pointer is null after release, and a borrowed pointer must outlive the wrapper. A caller outside the library cannot check either rule. So exposing these members publicly only hands out a way to break them.

I will make the pointer field private protected, and make the base and derived pointer constructors and NativeInstance internal. I prefer this to simply changing protected to private, because the sealed subclass still reads _NativeInstance directly, and other code in the assembly probably builds wrappers from pointers returned by native calls. An internal constructor on the abstract base also means no type outside the assembly can derive from it, which closes the subclassing route. I am also making gp_GTrsf2d partial, as I am for BRepTools. My guess is that the pointer-based factory or helper code that external callers used to write by hand will live in a separate file of the same class. That still needs a look. The same edit has to go into every sibling wrapper that follows this pattern, including ElSLib, BRepGProp, ShapeConstruct, BRepTools and the gp_Cone and cylinder wrappers, so the surface stays consistent.

Edge cases: any public method whose signature exposes one of these pointer types still compiles, because the native types were already usable in public signatures, so the compiler will not help me find leftovers. Dispose, DeleteInstance and the deleteOnFinalize semantics do not change, and _DeleteOnFinalize stays protected. Code in other assemblies, such as test projects, that constructs wrappers from pointers will break. It either needs InternalsVisibleTo or should move to the managed API, and I still need to check which test assemblies are affected.

A test should use reflection over the public types in TELVIBEX.Occt. It should assert that no public or protected member, constructor parameter or property has a pointer type. It should also assert that nothing outside the assembly can subclass the wrapper bases. Existing behavioural tests on gp_GTrsf2d should keep passing unchanged.